The settings screen's code is hard to read because its local names are vague leftovers. The review button's variable and click handler are called MButton and MButton_Click. The settings object loaded from and saved to Setting.dat is called Setting2 in both OnPause and OnResume, although there is no first object. Other screens in the app are getting the same kind of cleanup. I want these names to say what they hold, so the screen is easier to maintain. Nothing should change in behaviour: the checkboxes, the first-run defaults, the saved file and the review link must all work as they do now.

In OnCreate, the settings activity looks up the ButtonOtziv view and stores it in a local called MButton. It then wires its Click to MButton_Click, which builds a market://details?id= URI from PackageName. OnPause loads Setting.dat through SaveLoadSetting.LoadBinaryFormate into a local named Setting2, falling back to a new MassivSetting when nothing loads. It copies the four checkbox states into slots 0 to 3, saves the object back and nulls it. OnResume uses the same name. On first run it writes the defaults 0,1,0,1,0 into slots 0 to 4, saves them and sets the checkboxes to match. Otherwise it checks each box whose slot holds exactly 1.

Nothing here is broken. The problem is readability. "Setting2" implies a first Setting object that does not exist, and "MButton" says nothing about which button it is. Someone reading OnPause and OnResume side by side has to work out that Setting2 is simply the loaded MassivSetting. The sibling screens are being cleaned up the same way (x becomes mActivity, tmpButton becomes button, MLiftDrawer_ItemClick becomes MLeftDrawer_ItemClick), so this file should follow the same style.

For the button, I'll name the local and the handler after the resource id: ButtonOtziv and ButtonOtziv_Click. That ties the code to the layout id a reader will search for. I could have picked an English name such as reviewButton, but the project mixes transliterated Russian throughout, and matching the id is the least surprising choice. For the settings object I'll use massivSetting, the type name in camel case. It reads naturally next to MassivSetting and MassSetting and does not hint at a count.

Both names are locals and the handler is private. The handler is only subscribed in this OnCreate as far as I can tell, though I should search the project for any other reference to MButton_Click before renaming it. The Setting2 locals live separately in OnPause and OnResume, so I must rename every use within each method, including the final null assignments, and miss none.

Everything else stays as it is: the file name "Setting.dat", the slot indices, the defaults, the exact-equals-1 check, the Dispose calls and the comments about load-before-save ordering. The existing comment about writing index 4 requiring at least five entries still applies, and I won't touch MassivSetting itself. Because this is purely a rename, the compiler is the main check. A leftover reference to the old names fails the build.

For testing, there is no new behaviour to pin down, so any check should confirm that behaviour is unchanged. With no Setting.dat present, opening the screen should leave cbNo1 and cbNo3 checked and cbNo0 and cbNo2 unchecked, and should write the defaults. Toggling boxes, pausing and resuming should restore the same states, and values in slots beyond 3 should survive a pause. Tapping the review button should still raise the market intent for this package.